The XML graph serializer wrapper in GalsaNia.Core.Resources misbehaves when navigating a tree. Looking up a child node by attribute matches elements anywhere in the document, not just under the current node. Enumerating children throws when comments or text are present. Asking for the parent of the root returns a broken wrapper instead of nothing. Navigation should be scoped correctly and should not fail on ordinary XML.

FindChildNode builds an XPath beginning with "//", which is absolute. It searches from the document root, so calling it on a nested XmlHelper can return a match from a sibling subtree or from elsewhere in the file. Prefixing a dot makes the expression relative to the current element. That keeps "any descendant" semantics, which callers probably rely on, rather than narrowing the search to direct children. GetChildNodes loops over xml.ChildNodes with an XmlElement loop variable. That implicit cast throws InvalidCastException as soon as it meets a comment, whitespace or text node. Filtering with OfType<XmlElement>() skips those nodes. The file then needs System.Linq imported, which I still need to check. GetParent currently wraps a null when the parent is the XmlDocument itself.

For GetParent I return null in that case. Callers that assumed a non-null result probably need a look. Tests should cover three things. First, FindChildNode on a subtree should ignore a matching element outside it. Second, child enumeration should work with comments mixed in. Third, GetParent on the root element should return null.